When the selection in the list is cleared, the view model navigates to the empty page but ignores whether that navigation was refused. The selection should then be restored to the previous item, exactly as happens when navigating to an item is refused.

In the SelectedItem setter, a null value calls _tryNavigateToEmpty and returns at once, so its result is never checked. Only the item path, through _tryNavigateToItem, schedules a rollback of the previous selection. That rollback runs on the dispatcher at ContextIdle priority, so the list control finishes its own selection change before the restore. So if leaving the current page is refused, for example because of unsaved edits, clearing the selection leaves the list empty while the old page stays on screen. _tryNavigateToEmpty probably returns bool like its sibling, and other files likely change to make it report refusal. That needs a check.

I could duplicate the BeginInvoke rollback inside the null branch. Instead I pick the navigation call by whether _selectedItem is null and send both results through the one existing refusal check, so the restore logic lives in one place. One edge case needs care: if the previous item was itself null, the rollback restores null and calls _tryNavigateToEmpty again. The existing guard against re-entry should cover that, but I still need to confirm it. A test should set SelectedItem to null while navigation to empty is refused, then pump the dispatcher and assert that the previous item comes back. It should also assert that an allowed clear leaves SelectedItem null.